The soft-token service code is hard to follow because local names don't match what they hold. Variables holding decoded or expanded seed bytes are called `tokenResult`, which clashes with the `TokenResult` status enum used a few lines away. A variable called `seedForAccept` actually holds challenge bytes, and the challenge-appending helper uses names like `seedSecLen` and `secTopLen`. The same problem appears in a page model, a token model and the HTTP service. Local names should say what they contain, with no change at all to passcodes, check codes, challenge responses or requests.

Today the service turns a stored secret into seed bytes in several places. A 13-character secret is expanded through `EnlargeSecretToken` with the device id. Any other length goes through `SoftTokenBase32Helper.Base32Decode`. The resulting byte array is then passed to `_passcodeService.GeneratePasscode`. Those bytes are called `tokenResult` in the verification path and in `GetChallengeResponse`. In the add-token method they are called `lorviLinTokenResult`, and that method also has a separate local `tokenResult` holding a `TokenResult` enum value. Two unrelated things sharing one name is the main source of confusion. I'm not sure what the `lorviLin` prefix means, so I'll leave it and change only the part after it.

In `GetChallengeResponse`, the hex-decoded challenge is stored in `seedForAccept`. It is then passed to `GetSeedForAccept`, which appends it to the seed by ref. Inside that helper the lengths are `seedSecLen` and `secTopLen`, and the combined buffer is `seedForAcceptTask`. A reader has to trace the loops to learn which is the seed and which is the challenge.

My plan is purely to rename. Seed bytes become `seed` (and `lorviLinSeed`). The hex-decoded challenge becomes `challengeBytes`. Inside `GetSeedForAccept` the names become `seedLength`, `challengeLength`, and `seedForAccept` for the joined buffer, since that buffer really is the seed used for accepting. I considered pulling the repeated "length 13 means expand, else decode" ternary into a shared helper, because the code repeats it in several places. I'm holding off because that changes structure and call sites, and I want this pass to be trivially reviewable as behaviour-neutral. The same goes for the branch in the add-token method where the comment says the expanded seed is overwritten by a Base32 decode. I'm keeping its logic and comment exactly as they are so this pass stays a pure rename. That branch deserves its own separate look.

Other files need the same treatment. The page model stores seed bytes in `generatedPassCode`, which reads like a passcode; it becomes `seed`. The token model receives the `EnlargeSecretToken` out parameter in `offSet`, but it is the suffix, as the service already calls it, so it becomes `suffix`. In the HTTP service, the locals named `_httpHandler` use a field-style underscore and are really `HttpClient` instances, so they become `httpClient`. The parsed QR `Uri` named `abc` becomes `qrCodeUri`. I'll leave `QueryStringparameters` and `EnrolBaseUrl` alone for now to keep the scope contained, though they could get a later pass.

The edge cases are about making sure the renames don't shift meaning. `GetSeedForAccept` returns early before building the buffer when the challenge needs no appending. The comment in `GetChallengeResponse` says an empty challenge leaves the seed unchanged, and that must stay true. The `ref token` and `ref secret` arguments to `EnlargeSecretToken` must keep pointing at the same variables, because the expanded secret is what later code sees. A rename must not accidentally shadow or reuse the enum-typed `tokenResult` in the add-token method.

Tests should pin down output equality, not names. The checks are:
- For a fixed 13-character secret and device id, and for a fixed 16-character Base32 secret, the generated passcodes and check codes at a given counter match the current values.
- `GetChallengeResponse` returns the same passcode pair for an empty challenge and for a non-empty hex challenge.
- The verification path still accepts hashes built from the two counters.

Capturing these values before renaming and asserting them afterwards gives a clear guard.